The trash tab in the image viewer's data area needs to work with trash entries as their own kind of record, not only as ordinary picture records. Thumbnails must still render with correct rotation, selections must still yield picture ids, and lookups of open-tab pictures must not break. Two smaller problems need fixing too. The mark filter stays switched on after all tabs are closed, even though its button is rebuilt in the off state, so the next tab opens filtered with no visible cue. And the patient name filter matches on first-name kana alone, which returns too many unrelated patients.

Today the trash query reads VPicturesInformation_Trash rows and forces them into a List<VPicturesInformation> with ToList<VPicturesInformation>(). The result of DoAccess() is then taken with "as List<VPicturesInformation>". Several places downstream depend on that exact list type. DataAreaItems casts each tab's Content to List<VPicturesInformation>. GetSelectedPictureIds uses OfType<VPicturesInformation>. The thumbnail converter returns null for anything that is not a VPicturesInformation. All of these quietly assume trash rows are picture rows. Once the trash type stands on its own, the "as" cast yields null, the tab falls back to an empty list, and trash thumbnails vanish.

I want the trash branch to return its own list via a plain ToList(), and the caller to accept any System.Collections.IList. That keeps Count available for the subtitle string and still falls back to an empty List<VPicturesInformation>. I could instead wrap each trash row in a picture object, but that means copying fields and losing the real type in bindings. Both row types already share IDataAreaInfoContent, which exposes Id and ThumbnailPath, so I lean on that. GetSelectedPictureIds filters on IDataAreaInfoContent for the id. The movie check only applies when the item is a VPicturesInformation, because I compare IsMovie to false. When movie is false (the print path), trash items are therefore dropped from the print selection. I should confirm that this is acceptable. DataAreaItems casts Content to IEnumerable<object>, which works through covariance for lists of reference types, then takes OfType<VPicturesInformation>. Trash rows no longer match there, which is reasonable because that helper looks up live pictures by id.

The converter has to handle both types. IsMovie and Orientation exist on each, but under different static types, so I read them through whichever cast succeeds. The null-coalescing chain returns null both for movies and for values that are neither type. The path comes from IDataAreaInfoContent, so it no longer matters which type the value is.

For the mark filter, OpenDataAreaTab is the natural place to reset it. If dataareainfos is empty when a tab is about to be opened, the mark-filter button is being recreated, so I clear markfilter_on to match the button. The check has to come before the Add, otherwise the count is never zero. One edge case: the FirstOrDefault lookup runs before the reset. With no tabs it finds nothing anyway, so the order does not matter.

For the name filter I drop the FirstNameKana-only candidate. I keep Code, the combined kanji name, FullName and the combined kana name. Typing a short kana string will still pull in every patient who shares that given name, because the combined kana name contains it. A match on the concatenated family-plus-first kana still works for full names.

Tests should cover several cases. A trash tab should list its entries with the right count and show thumbnails rotated by Orientation 6, 3 and 8. Selecting trash items should return their ids when movies are allowed and none when they are excluded. Picture lookups by id across a mix of trash and normal tabs should not throw. Closing every tab while the mark filter is on, then opening a tab, should show unfiltered content. Finally, a search string that matches only a patient's first-name kana will still return that patient through the combined kana name.